The phone interface for an account set is built from one global edition name, not from the edition of the account set's own database. A server that hosts account sets of several editions then gives some of them the wrong implementation. Each account set should get the interface that matches its own edition.

Right now, when the cache has no entry for a Version, the factory calls GraspBaseData.GetEditionName() once. It passes that name to BasePhoneInterface.GetPhoneInterface and also hands it to DbHelperSQL as the first argument. Version is the account set's database name, yet the edition it selects ignores that database. So every account set gets whichever edition the global lookup returns. I want to ask the account set itself for its edition, through a lookup on BasePhoneInterface that takes Version, and choose the implementation from that answer. The helper should get the real connection string, PubConstant.ConnectionString, instead of an edition name. The cache, the lock and the Version key stay as they are.

This only works if every edition's subclass can be built and used. Several members of the base class are abstract today, GetStockCargoReport and GetBTypeBrandYSArApSumTotal among them. They become virtual defaults that run a stored procedure and return its first table, paging the rows where the method takes a page size, so an edition only overrides what differs. I still need to check how the new edition lookup handles a database it cannot read. A test should show that two Versions from different editions produce different interface types, and that each one's helper points at its own database.